In DetailInfinityList, the local that holds the distance from the content top to the bottom edge of the previous page's last cell is called `decrease`. That name misdescribes the value and makes the glide-to-position logic harder to follow. It should get a descriptive name that is consistent with the sibling infinity-list classes.

Right now the code takes the absolute value of lastRect.mRect.y minus its height and stores it as an int named `decrease`. If that is at least mMaskSize.y, it builds a target of startPos.x and `decrease - mMaskSize.y`, stops the scroll rect's movement, and starts the move. Nothing decreases here: the value is the bottom edge of the last cell, measured downward. The comments already call it that, so the name is the only misleading part. The same pattern is written under other unclear names in RedPacketRobInfinityList (`startDelay`), CrowMemberInfinityList (`a`) and EarningsInfinityList (`index3`, with an `index` vector). I'll use `lastBottom` in all of them so the shared logic reads the same everywhere.

This is a pure rename. The comparison stays `>=`, and the arithmetic, the Debug.Log text and the StartMoveToPos call stay as they are. I'll also update the example in the comment to use the new name. No behaviour changes, so the existing scroll behaviour should still hold: for example, a last bottom of 1000 with a 600 mask still glides to y 400.